After nudging a paper layer with the move command, a selection flip or other base edits don't act on the moved pixels as the canvas shows them. I want a nudge followed by a horizontal flip of the whole selection to mirror exactly the nudged image, and undo to still restore it.

At present CanvasCommandTranslatePapers only changes BaseImage's location. It records each selected paper's old location in undoLocations and moves it by the accumulated movement. Commands that write to a base, such as the marquee flip, probably assume a canvas-sized texture at the canvas origin. So after a nudge they work against an offset texture, and the pixels come out misplaced. I could teach every writer to respect the offset, but that would spread to many places. It is simpler to have the translate command redraw the base. I allocate a canvas-sized GLTexture8 using models.State.Size, copy the original texture at location plus movement, swap it in, and set the location to Point.Empty.

Undo then needs the original pixels, not only the location. So I keep a clone of each texture with its location, and on undo I swap a clone back in. Merged commands with the same id hand over their undo images and clear the previous command's dictionary, so Dispose doesn't free textures the merged command still owns. For the test, I use a 4-wide paper whose pixels are 1, 2 starting at x=0. I nudge it one pixel right, select everything, flip horizontally, and disable the marquee. The result should be 0,2,1,0.